This code makes throwaway objects that are overwritten at once, such as an empty DataSet that is replaced by the lookup result and a new Local that is replaced by the list item. It also carries casts that add nothing. The wanted outcome is that every variable is declared where it gets its real value, with no change in behaviour, so the code is easier to read.

In the table-info path, dstrowInfo is set to a new DataSet. The connection is then closed, and the variable is reassigned from GetTableInfo using the name that sp_help returned. The empty DataSet is never used, so I declare dstrowInfo at the GetTableInfo call. The Close stays before that call because the second lookup opens the connection itself. The Id column is still added and filled from the first row of the result.

In the loop over alLo, a new Local is created and then overwritten by a cast of alLo[k]. I want to declare local directly from alLo[k] without the cast. That only compiles if alLo's element type is already Local, so I still need to check its declaration. It is probably meant to become a typed list, as alLine appears to be elsewhere. If it does, the comment about the cast throwing outside the try goes out of date and needs a look. A test should confirm that dtResult rows still get ID, TableName_F and TableName_S from each item, and that the Id copied into dstableInfo is unchanged.